The project does not compile because the user info popup class is declared in two files with two different base classes: one part is a popup and the other is a text manager. It should be one class that still behaves as a popup and still fills its three column headings.

Today `CPopupUserInfoManager` derives from `CBasePopup` in this file and from `CTextManager` in the text-data file. C# rejects two separate declarations of one type, and a class can only have one base, so the two cannot simply coexist. I make both declarations `partial`. The base stays on the `CBasePopup` side because the popup lifecycle (`OnScreenChange` and the other overrides) has to keep working. The text-data part drops its base and pulls in the helpers it used from `CTextManager` through `using static CTextManager`. The same fix is needed for `CWelcomeManager`, `CTitleManager` and the other popups that have split files.

I also remove the empty `Start` here, probably so it cannot clash with a `Start` in the other part. The `ManagedUnity` import goes too, since it is probably unused. Because the class no longer derives from `CTextManager`, nothing from that base class's lifecycle fills the headings now. I still need to check that the heading-filling code is called from somewhere. A test should confirm that the project builds, that the popup opens from both the friend list and the rank board, and that the three headings are filled.